The test classes for folders (CartelleTests) and settings (ImpostazioniTests) each carry their own copy of the helpers that queue answers and drive modal dialogs. The copies have drifted apart. There should be one shared behaviour so every test handles dialogs the same way.

In CartelleTests, ConDialogo waits on a 50 ms timer for a visible form of type T and runs azione on it. It does not catch exceptions, and it never closes the form. If an assertion inside azione fails, or the action leaves the dialog open, the modal call in apri can probably hang or fail the test in a confusing way. ImpostazioniTests has the fuller version: it captures the exception, closes the still-visible form, rethrows after apri returns, and asserts bVisto. Its Rispondi, though, only accepts DialogResult, while the CartelleTests copy accepts Object.

I move both helpers into the Ambiente module as public members. ConDialogo uses the closing, error-capturing form. Rispondi takes Object so both callers still compile. Then I delete the private copies.

The callers in CartelleTests now get the closing behaviour, so I still need to check that none of them relied on the dialog staying open. Tests should show that a failing azione surfaces as an exception and does not hang, and that a dialog that never appears trips the "not shown" assertion.